On the battery storage tab of the results page, marking one of several storage variants as active is saved for the next run. The comparison that is already open does not reflect it, though. Its rows keep showing the old active variant, or the hint that none is active. A CSV exported right afterwards carries the same stale marking. The open comparison and its CSV should show the newly active variant right away, so the user can see and export what the next run will actually compute.

Today gaben.VarianteAktivSetzen simply passes through to VarianteAktivSetzen(idProjekt, anlage), which returns a Rueckmeldung. The open comparison is held in letzter, which VergleichRechnen fills and VergleichCsv exports. It is never touched when the active variant changes. Each Vergleichszeile keeps its old Aktiv flag, and HinweisKeineAktive stays as it was. Because the page holds the same Vergleich object, neither the display nor VergleichCsvSpeichern(letzter) sees the change until the comparison is recalculated.

I don't want to rerun the whole comparison just to move a flag. Since the page and the data source share letzter, I can wrap the delegate. It calls VarianteAktivSetzen as before and, only if r.Erfolg is true and letzter is not null, sets z.Aktiv = (z.IdEnergieanlage == anlage) on every row and clears HinweisKeineAktive. A failed call, for example an id that is not a storage variant, must leave the comparison untouched. If no comparison has been run yet, letzter is null and there is nothing to update. The Rueckmeldung is returned unchanged either way.

The existing test already calls VarianteAktivSetzen(14), which succeeds, and then VarianteAktivSetzen(12), which fails. I'll add assertions right after those two calls on the comparison v the test already holds. The Aktiv column should read false, true. HinweisKeineAktive should be false, and the Aktiv column also shows the failed call with 12 did not clear the marking. The test should then export the CSV again through a temporary Dateiwahl, restoring Dienste.Datei and deleting the file in a finally block. Its third line, the data row for the big unit, should start with "2;1;Gross;". The test summary comment should mention that the open comparison shows the active variant.